On the quick retail sales invoice form, choosing a due date with the date/time picker does nothing: the due date field stays empty or unchanged. It should fill in the same way the invoice date and actual shipment date already do, so that invoices are saved with the right due date.

frmtarihsaat decides where the picked date goes through a Select Case on a key. For frmhrkfaturaperakendesatis there is a branch for the invoice date and time, which sets msk_dat_faturatarihi and msk_dat_faturasaati, and one for "hizlisatisfaturasifiilisevktarihi", which sets msk_dat_fiilisevktarihi. There is no branch for the due date, so msk_dat_vadetarihi is never written. I will add a "hizlisatisfaturasivadetarihi" case that writes dtp_dat_tarih.Value.ToShortDateString into msk_dat_vadetarihi and then runs vtb.tarihduzelt on it. I will not set a time, because a due date is date-only, the same as the shipment date branch. The new key has to match whatever string the due date button on the retail form passes in, so I still need to check that caller.

A test should open the picker from the retail form's due date button, set a date, close the picker, and then check both the field text and the vadetarihi stored for the saved invoice. That goes beyond what the new sales invoice test checks for frmhrkfaturasatis, which asserts the stored vadetarihi but not the due date field text.